This class has several properties and a drag-painting branch that store their result in a one-letter boolean called `b`. Someone reading them has to trace each assignment to learn what the flag means. The thumbnail calls also pass the callback-data argument as a cast integer zero instead of the framework's named null pointer. I want these spots to read clearly: each flag named for what it answers, and the pointer argument written in its idiomatic form. Nothing observable may change. The properties must return the same values and the background marking must draw under the same conditions.

The class reuses a bare `b` in five places. Two properties loop over `m_selectedElements` and `m_copiedElements`. In each, `b` is set to whether the current element is a `PicInstance` with a non-empty `FileName`, the loop breaks on the first false, and `b` is returned. So `b` really means "every element is a picture with a file." Two more properties assign `b` from `m_copiedElements.Count == 1` inside an `if` condition. When that holds, they overwrite it with whether the single element's `Type` is `ElTypes.Txt` or `ElTypes.RTFItem`. In the paint path for `DragType.BG`, `b` decides whether `DrawBackgroundMarking` runs. It is true for the `Spread` binding method. For an album cover it comes from `GeneralUtils.AllowMultiPartLayout`, and otherwise it is false.

I'll give each flag a name that says what it answers: `allImages` for the two loops, `isOneTxt` and `isOneRtfItem` for the single-copied-element checks, and `drawMarking` for the background case. In three places I'll also replace the `(IntPtr)0` argument to `GetThumbnailImage` with `IntPtr.Zero`: the two selection-handle images and the drag thumbnail. The value is the same null pointer, so the resize-handle images and the thumbnail come out unchanged.

I considered rewriting the loops as a single `all`-style expression, or replacing the assignment-inside-`if` with a plain `&&`. Both would be tidier. But the loops return false for an empty collection, because the flag starts false and is never touched. A naive "all" rewrite would return true there and quietly change when paste or image actions become available. The assignment-in-condition also has its own precise result: false whenever the count isn't exactly one. I'll keep the structure and change only names. That keeps the change purely cosmetic and easy to review. For the same reason I'm leaving the stray `; ;` after the `AllowMultiPartLayout` call and the explicit `else` that resets the flag to false, even though both are redundant.

The edge cases all come from keeping the control flow intact. An empty selection or copy list still yields false. A mixed list still stops at the first non-picture, and if the last element checked fails, the result is false. A copied list of any size other than one still reports false for both the text and RTF checks. The background marking still depends on binding method first and cover status second.

Each renamed variable is local to its own getter or branch, so no other member or file refers to them. Nothing else in the project needs to change. I'll make sure every use inside each block is renamed together, so no stale `b` remains to cause a compile error.

Since behavior must not move, a test should pin the current results. The all-images properties should return false for an empty list, true when every element is a `PicInstance` with a filename, and false when any element is a non-picture or has an empty `FileName`. The single-text and single-RTF properties should return true only for exactly one copied element of the matching type, and false for zero, several, or a different type. For the background drag, marking should be drawn under `Spread`, follow `AllowMultiPartLayout` on a cover, and be skipped otherwise. The handle images should still come out at `m_resizeHandlePixelSize` square.